The Android AR-start test only covers phones without Huawei's AR Engine: the faked native app always answers that the phone is no Huawei, so the lesson's Huawei path is never exercised. I want the test to also cover a Huawei phone whose AR Engine is ready. There the lesson should enter AR through the Huawei AR Engine with its own camera, not ARCore or Vuforia. It should show the first plane-search tip, and after 10 seconds it should switch to the second tip and its audio clip. This matters because that branch can silently break today without any test failing.

Right now AndroidStartAsksARCore sets the platform to Android, chooses an ARCore availability, opens the AmpereRuleController lesson and runs three frames. It then checks that AR mode matches whether ARCore is installed, that the current camera is arCameras[2] or MainCam, and that neither huaweiar nor vuforia is active. After that it taps the screen, checks that nothing is placed, and checks that the non-AR model and MainPanel show only when AR is off. The test's comment says the phone's native app reports it is not a Huawei. The test never controls that answer, so the Huawei branch of the lesson's AR start is never reached.

To reach it I need two switches. One is the fake native answer for "isHuaWeiDevice" in AndroidJavaObject.Answers. The other is HuaweiARUnitySDK.AREnginesApk.Ready. I set both from one new bool parameter, huawei, so a Huawei phone always has a ready engine in this test. A Huawei phone whose engine is not ready is a different case, and I leave it out for now rather than add a half-checked case. I add one new case: ARCore not capable and Huawei true. That is the clearest one, because AR can then only come from the Huawei engine. The two existing cases get huawei false and should behave exactly as before.

The assertions follow from there. ar becomes huawei or ARCore installed. The active AR object is huaweiar when huawei is true, otherwise ARCore. The expected camera is arCameras[3] for Huawei and arCameras[2] for ARCore. Index 3 is my reading of how DeviceSupportCheck orders its cameras, so I should confirm it against that class. The vuforia check stays as it is. The huaweiar check flips to "active exactly when huawei". The tap check and the model/panel check need no change, since no plane is found in either AR path.

The Huawei path has behaviour of its own to pin down: the search tips. At first trackTipText should read "trackString1". After 300 more frames it should read "trackString2", and tipAudioPlayer.clip should be trackAudio2. I take 300 frames to be the 10 seconds at the test loop's frame rate. That is worth checking against how EngineLoop advances time, because if the step differs the timing assertion will be wrong. I assert both the text and the clip, because a swapped string with the old audio still playing is a plausible bug.

Cleanup matters. These statics live across tests, and a leftover Ready = true or a stale "isHuaWeiDevice" answer would quietly send later Android tests down the Huawei path. So Dispose resets AREnginesApk.Ready to false and clears AndroidJavaObject.Answers. This sits next to the existing resets of the platform and ARCore availability, before the end scene is opened. I also rewrite the test's comment so it describes both branches: the Huawei engine on a Huawei phone, otherwise ARCore, plus the 10-second tip change.

I still need to check that the test doubles support this. AndroidJavaObject needs an Answers dictionary whose values the faked call returns for the method name. AREnginesApk.Ready needs to be settable. If either is missing, that support has to be added to the fakes first. I also need to confirm that the lesson actually reads trackTipText, trackAudio2 and tipAudioPlayer through DeviceSupportCheck, as the test expects.